Nothing checks that the error details window (ErrorMessage) and the EVOware mail window lay out their text fields and buttons properly. A field or button can end up outside the window's client area or cover another one. Nobody notices until an operator can't read or click it. We want a test that catches this.

I want a test that opens each of the two forms, ErrorMessage in Mode.Normal and EVOwareMailWindow, and checks their geometry. Every visible text box and button, nested ones included, has to sit fully inside the form's client rectangle and must not overlap another. Child controls are nested in panels or groups, so I need a small recursive helper that flattens the control tree. I'll compare everything in screen coordinates through RectangleToScreen, because Bounds is relative to each parent and can't be compared across containers. I filter on TextBoxBase and ButtonBase. That covers rich text boxes and check or radio buttons too, without listing concrete types.

Edge cases come first. Hidden controls are skipped, since they don't need room. An empty rectangle counts as a failure, because a zero-sized field is unusable. Contains already handles exact edge fits. I also assert at least five controls. Otherwise an empty or badly constructed form would pass trivially. The forms have to be shown before their sizes settle, so I call Show and dispose through using. The failure messages include both rectangles so a broken layout is easy to diagnose. The test needs System.Drawing and System.Collections.Generic imports.